This file imports namespaces it never uses: Word Server conversions, Windows Forms, SQL and ODBC data clients, WCF, CommandUI, the SharePoint client object model and the picker dialog. The project should build and run with only the references its code needs, on Mono as well as a SharePoint farm.

The file sits in the System namespace, declares helpers such as a parameterless Action delegate, and opens with a long using block. Much of that block looks copied between files. Microsoft.Web.CommandUI, the Word Server Service and Conversions namespaces, System.Windows.Forms, System.Data.SqlClient, System.Data.Odbc, Microsoft.SharePoint.Security, System.ServiceModel.Web, System.ServiceModel, Microsoft.SharePoint.Client and Microsoft.SharePoint.ApplicationPages.ClientPickerDialog probably serve no purpose here, yet each one forces the build to carry an assembly reference. That gets in the way of building the command-line tool for Mono.

I drop those usings and keep the ones the remaining code may use: SharePoint core, Administration, Utilities, XPath, System.Web and Web.UI, Principal and cryptography. This is cleaner than adding stubs or extra references for namespaces nothing calls. The sibling files get the same cleanup.

The risk is a type that is still referenced and quietly came from one of the dropped namespaces. The build will show that. I also need to check extension methods, since an unused-looking using can supply them. The new Mono-driven altarel tests should still pass, and so should the restart-timer output and the exit codes for a wrong option and a missing farm.